When this edit control is placed inside a ribbon, it has no way to know that it is hosted there. It also cannot learn which Office color scheme the ribbon uses, or the ribbon's custom base color. As a result, it cannot paint itself to match the surrounding ribbon. The ribbon host needs a way to tell the control about its ribbon context and color scheme, so the embedded control looks consistent with the ribbon.

Today the control implements IFormatStyleOwner and ITextBoxOwner. It keeps its own visual state, such as _visualStyle, _borderStyle and _hoverMode. Nothing on it describes a hosting ribbon. A ribbon that embeds the control has no common contract to push its scheme into it. The sibling edit control in this namespace is getting the same OfficeColorScheme and OfficeCustomColor pair, so a shared interface, IRibbonEditControl, fits better than one-off casts to each concrete type. The ribbon can then treat any such control the same way.

I will add three backing fields and expose them as properties: ActAsRibbonEditControl, OfficeColorScheme and OfficeCustomColor. They are set at runtime by the host and are not design-time settings. For that reason they are marked Browsable(false) with DesignerSerializationVisibility.Hidden, so the designer neither lists them nor writes them into InitializeComponent. The two color setters call Invalidate(), because a scheme change must repaint right away. The flag setter only stores the value. The host is expected to set it once at attach time, but if it can toggle later, it probably needs an Invalidate as well. The painting code still needs to read these values. I still need to check where the rendering paths should branch on ActAsRibbonEditControl.

Defaults deserve attention. officeColorScheme takes the enum's default value, and officeCustomColor starts as Color.Empty. Rendering must handle an empty custom color when the scheme is not Custom. A test should check three things. First, each setter round-trips its value. Second, setting either color property invalidates the control. Third, the properties are absent from designer-serialized output.